AddSubscriber switches on the flag that governs how its arguments are evaluated, then restores it. It works on LineTop, a flag separate from the one the other evaluators in this rename use. It should save, force on and restore the shared flag instead, so that argument evaluation here behaves consistently.

Right now AddSubscriber saves OExp.LineTop, sets it to true and restores the saved value in the finally block. That finally runs on early returns as well as normal ones. The sibling evaluators in this same rename are moving to BusEvents for the same save/force/restore idiom. One of them switches from LineTop, the other from ThisBinding, and other code reads BusEvents when deciding whether an array result should be handled element-wise. So LineTop here is probably the wrong property, or a name being folded into BusEvents. I'll point all three uses at BusEvents and keep the local variable and the try/finally shape as they are. Renaming the local is unnecessary churn, so the local LineTop and the comment that mentions it keep their names.

Whether anything else still reads LineTop needs a check, because those readers would no longer see the forced value. A test should call AddSubscriber with BusEvents initially false. It should confirm that BusEvents reads true inside argument evaluation and that it returns to false afterward. That should hold both when the function returns early and when an argument evaluation throws.